The SMS settings view model crashes with a null reference if the device has no SMS monitoring channel. This happens both when the view initialises and when it refreshes from device data. Devices without an SMS channel should still open and refresh this screen without errors.

Right now `_channel` is set by casting `SingleOrDefault` over `MonitoringChannels`, filtered on `ChannelType.Sms`. When no SMS channel exists, that gives null. The comment says the change actions set up in AddActions write into this channel object, so any later access to `_channel` probably dereferences null. The same lookup appears again in the refresh path, after the `IsShown` guard. Adding null checks at every use of `_channel` would spread through the actions and validation code. Falling back to a fresh `SmsModeChannel` at both assignments is simpler: the edits then land on a detached object that nothing persists, which seems acceptable for a device that has no SMS channel.

Two things still need a look. First, whether `SmsModeChannel` has a usable parameterless constructor with sane defaults. Second, whether any later code checks `_channel` for null to mean "no SMS", since that check would now always pass. `SingleOrDefault` still throws when there are two SMS channels, and that is outside this fix. A test should build a device with no SMS channel, run both the initialisation and refresh paths, and edit a number. It should pin down that nothing throws.